The backup host acts as whatever UI process id a client passes in, even a process owned by a different user. If it cannot act as that process at all, RunBackup still goes ahead anyway. The host should act only as a process that belongs to the user making the call. When it cannot, the backup should not run and should return 1, matching how restore is expected to behave.

Today ImpersonationHelper opens the token of the process given by uiProcessId and impersonates it. Nothing checks whose process that is. Separately, RunBackup only checks IsOperationCancelled() inside the using block. When impersonation never happens, for example because the process has already exited, the backup carries on without impersonating. I want two things. First, right after OpenProcessToken succeeds, I build a WindowsIdentity from m_ourUserToken and compare its Name with Thread.CurrentPrincipal.Identity.Name, which WCF sets to the caller. On a mismatch I log and return before WindowsIdentity.Impersonate, so Impersonating is probably left false. Second, RunBackup checks impersonation.Impersonating and sets returnValue to 1 when it is false. I still need to look at the restore paths to see whether they already refuse on the same flag. I also need to confirm that Dispose releases the opened token on this early return.

A caller whose principal has no Windows name will now be refused. Tests run outside WCF, so they must set Thread.CurrentPrincipal themselves before each call. They also need a real process id instead of 0. Tests should cover three cases: an exited process gives 1, another user's process gives 1 with nothing restored, and the same process succeeds once the caller really is that user.